MMC100 stage replies with single-digit PID gains are misread. A PID reply such as "#1.5,2,3" ends up with Ki and Kd of 0, both in the decoded stage values and in the text shown to the user. Encoder resolution text also loses its first character. The displayed and stored values should match what the controller actually reports, and tests should cover both cases.

The PID decoder reads Kp up to the first comma. It only takes Ki if the next comma sits at an index greater than 1, and only takes Kd if what remains is longer than 1 character. Otherwise it falls back to 0. So a one-character Ki like "2" (comma at index 1) or Kd like "3" (length 1) is silently replaced with 0. The display path repeats the same thresholds, so it prints " Ki: 0 Kd: 0". The ENC display strips "#" and spaces and then takes Substring(1, Length - 1). That drops the first character, so "0.1" becomes ".1". These look like off-by-one checks, not intended behaviour.

I'll change both threshold pairs to > 0. That keeps the zero fallback for a genuinely empty field but accepts any non-empty value. The ENC text will use the cleaned message whole. The decode and display paths need the same edit so they don't disagree. In the tests, I'll decode "#1.5,2,3" against the existing stage and expect PIDki 2 and PIDkd 3. I'll also check that painting the same reply ends with " Ki: 2 Kd: 3", and that "#0.1" for ENC paints "Axis #1 Encoder Resolution: 0.1 um".